The shape-kind names are inconsistent across the Dratazo programs. Motion calls the rectangle kind `Rect`, while Present already refers to `ShapeKind.Rectangle`. Present also names its text element kind `TextBox`. The shared names should be used everywhere, so the programs build against one common vocabulary and stay easy to maintain.

In the Motion layer panel, the roundness row is added only when `l.Shape == ShapeKind.Rect`. The canvas tool code builds new shapes with `ShapeKind.Rect` and names that layer "Rectangle" by comparing against `Rect`. Present's export already uses `ShapeKind.Rectangle` when it picks the preset geometry. That suggests the enum member is being unified on `Rectangle`, and every reference to `Rect` has to follow or the build breaks. Keeping an alias member is the obvious alternative. I avoid it because it would leave two names for one kind.

This file needs only the one condition changed. The same rename is needed in the canvas tool switch, and I will search the project for any other `ShapeKind.Rect` uses. Present's `ElementKind.TextBox` becomes `ElementKind.Text` alongside this. A test should check two things: a rectangle layer still shows the Roundness row, and a drawn rectangle is still named "Rectangle".